Three problems need fixing in the game manager. Entering a level can fail when the level index within the world runs past the last level of that world. Starting play can get scheduled twice, because the play-scheduled state is set only after a frame goes by. The skybox fade during a world transition never reaches full color partway through; it jumps at the end. Each of these should behave cleanly.

Three separate faults share this class. When a level is entered, the level is read as _currentWorld.Levels[levelIndexWithinWorld] with no bound, so an index at or beyond Levels.Length throws and the camera zoom is never set. I clamp the index with Mathf.Min against Levels.Length - 1, so the last level's ZoomReference and ZoomStep are used. That is better than an early return because the camera still gets valid parameters. Callers that produce the bad index still need a look, and an empty Levels array would still fail even with the clamp. In ScheduleStartGameCoroutine the coroutine yields one frame before setting _currentGameState to PlayScheduled. During that frame Update still sees the old state and can start a second coroutine. The fix is to set the state first and then yield. The frame wait and the 0.18 s fade wait after it stay the same.

In the world-transition loop, alphaPercentage is elapsed time in the last phase and is not normalized. The existing comment admits that with a 0.5 s fade it only reaches 0.5, and the assignment after the loop hides the jump. Dividing by fadeDuration gives a 0-to-1 lerp across the fade, so I drop that comment. Tests should check that an index one past the end yields the last level's zoom. They should also check that only one start is scheduled when Update runs during the yield frame, and that alpha is close to 1 at the end of the fade.